Every sound effect is played by passing a bare number such as 15 or 16 to PlayFx, so nobody can tell which sound a call plays without cross-checking the sound list. Callers should name the effect they want, keeping the sound played for each event exactly as it is now.

In the Players class, when the last move is a "join", the code calls _gameSndMgr.PlayFx(15, 0f). When the next move type is neither 3 nor 0 and the next move position matches the current index, it calls PlayFx(16, 0f). The list of sound clips keys each clip by a GameSoundId from 1 to 18, so a bare 15 or 16 tells a reader nothing. A typo would also pick the wrong sound with no warning. I'm giving GameSoundManager named constants for each id and replacing every literal at the call sites, including chat, ante bets, the timer, results and quickplay. Here 15 becomes FX_TABLE_PLAYER_JOINED and 16 becomes FX_TABLE_PLAYER_TURN. I prefer constants over an enum because PlayFx probably still takes an int, so its signature and the 0f delay argument stay as they are.

The main risk is a wrong mapping. The constants need to hold exactly the old ids, and they should stay unique and match the GameSoundId values in the clip list. A check should confirm that each constant equals its old literal, for example that a join still plays id 15 and the player's turn still plays 16.